Clamping a position to the level's trapezoid-shaped X bounds gives wrong results. The allowed X range is always centred on zero and its width is computed incorrectly, so objects are wrongly limited when the left and right bounds aren't symmetric. The clamp should respect the actual minimum and maximum X, blended by depth.

Right now the helper computes `xTopHalfRange` and `xBottomHalfRange` as (x + y) * 0.5. That is the midpoint of each X interval, not its half-width. Subtracting it from the max then gives the half-width, and the code stores that in `xTopMin`/`xBottomMin`. It lerps those by `z_offset`, adds the bottom "half range" again, and clamps to ±xRange. The result is always symmetric about zero. Its width mixes the centre and the half-width, and the top bound's centre is ignored. Only bounds that are symmetric and centred on zero behave sensibly.

I'll compute the real half-width as (y − x) * 0.5, so max − halfWidth becomes the centre of each edge. I'll lerp the centres and the half-widths separately by `z_offset`, then clamp to centre ± half-width. Lerping the min and max directly would work just as well, but this keeps the existing variables. The names `xTopMin`/`xRange` now really hold centres, which is unclear but harmless. Inputs with x > y would give a negative half-width and an inverted clamp, so callers probably must pass ordered pairs. A test should use asymmetric bounds, such as a top of 0..10 and a bottom of −5..5. It should check the clamp limits at z min, z max and the midpoint, and that values inside the range stay unchanged.